In the built level scene, the cat never leaves a reaction once it starts. After its show animation, or after reacting to a collected shard, a mouse death or a win, it stays in that state instead of going back to idle, and the idle cycle never moves on either. The cat should go back to idling whenever a reaction clip finishes, so it can react again later in the level.

The level builder creates the cat's Animation with clips named show0, idle0 to idle3, anima0 to anima4, mouse_death0 and mouse_death1, win0 and win1, plus the defeat clips. It sets only defeat0Loop to loop and hands everything to S_Cat. S_Cat probably moves between states when its animation-end handlers (OnShowAnimationEnd, OnAnimaCollectedAnimationEnd, OnMouseDeathAnimationEnd, OnWinAnimationEnd, OnIdleAnimationEnd) are called. Nothing in this built scene ever calls them, because no clip carries an animation event. So p_currentCatState stays wherever it lands.

My plan is to add an AnimationEvent at time = state.length on each clip, using the clip-name prefix to pick the handler. A prefix table covers every numbered variant in one place and avoids listing each clip. The defeat clips get no event, since losing is a final state and defeat0Loop loops. I need to be careful that no prefix matches a clip it shouldn't; "anima" and "idle" are only used by those families. The test should play a level with a shard and a pit and record the distinct states over frames. It should expect IDLE ANIMA_COLLECTED IDLE MOUSE_DEATH IDLE MOUSE_DEATH IDLE LOOSE, which checks that the cat gets back to IDLE after every reaction.